Saves and deletes done through the message service, and through similar service and DAO methods, are not kept. Each runs inside a DBTransactionScope that is never marked complete, so the work is probably rolled back when the scope is disposed. These writes should persist once they succeed.

In the message service, the save path serializes the dto into msg.Value and calls MessageDao.Save(msg) inside a scope named tx, then returns true. The delete path calls MessageDao.Delete on the result of MessageDao.Find inside the same kind of scope. Neither path calls tx.Complete(). If DBTransactionScope behaves like TransactionScope, disposing it without Complete rolls the work back. That would explain why the callers get true while nothing is stored.

The fix is to call tx.Complete() right after the last write and before return true. An exception then still skips Complete, and the rollback on failure is kept. I'm not dropping the scope, because it is what groups the writes. The same omission exists in the security, report and DAO UpdateStatus methods. In those, I'll store the Execute result in a local, complete the scope, and then return the local. I also need to check the other users of the scope.

A test should show that a save or delete persists after the scope is disposed. It should also show that an exception thrown before Complete leaves no change behind. The delete-by-missing-id case, where Find returns null, still needs a look.